The test harness that hosts the plugins cannot drive dialogs other than the analysis progress dialog. Its simulated user only clicks the progress dialog's enabled button. So a test cannot open the analysis conditions dialog, fill it in and ask for the analysis to run again. A test also has no simple way to pass on a display ribbon change, such as series visibility, colour, axis or unit, the way the main form's handler sends one to every plugin. Both are needed so that tests can cover re-searching peaks under changed conditions and ribbon display changes.

Right now the plugin host starts a 100 ms Windows Forms timer that acts as the user. On each tick it finds the analysis progress dialog and clicks the first enabled button inside its first child control. It does nothing else. When a test opens a modal dialog like AnalyzeConditionsForm, that dialog runs its own message loop on the UI thread and nothing fills it in or closes it. I want a test to register ahead of time what the user does once a dialog of a given type shows up. I add a list of pending steps, where each step takes a form and returns whether it handled it. On every tick the timer goes through the visible open forms and removes any step that reports it was consumed. The result is that each registered step runs exactly once, on the first matching dialog.

The list is only read and changed on the UI thread. The timer runs there, and WhenShown<T> adds through OnScreen, so the list needs no locking. I snapshot the open forms with ToList before I iterate, because a step can close its dialog or open a new one and that would change the collection mid-loop. A step that never matches stays in the list. That is acceptable for a short-lived test host.

For the ribbon, the main form handler's ShowHideSeries, SetSeriesColor, SetChartAxis and unit change each broadcast a key/value pair to every plugin with an empty control name. A FromRibbon helper that calls Notify with string.Empty covers all of them without one helper per method.

A test should open a recording that stores a single peak. It then registers a step that switches the conditions on, sets the moving average, amplitude, segment and interval filters, and clicks create. Next it clicks the open-conditions button on screen and waits for the number of peaks to become 2.